Several tests each carry their own copy of a loop that polls a bare client's messages until one matches or a deadline passes. The copies differ slightly: some sleep between polls and some don't, and they use different timeouts. Only a yes/no helper exists, and it cannot hand back the message. Tests should share one poll that returns the matching message and takes a timeout.

Right now the private static `Got` in NetTests polls `peer.Service()` for up to a fixed 20000 ms, sleeping 5 ms between passes, and returns only true or false. The other test class cannot use it. It needs the message itself, for example the `PlayerConnectedClient` call whose tail it compares to `Player, 1, 1`, and most of its waits are 10000 or 5000 ms rather than 20000. So it re-creates the loop with a Stopwatch again and again, and some of those copies spin without sleeping. My fix is to make `Got` internal, give it an optional `ms` parameter that keeps 20000 as the default, and have it return the matching string array, or null when nothing matches in time.

Returning the array covers both uses. Callers that only care whether a message came assert NotNull, and the two existing `Assert.True(Got(...))` calls here switch to that. Callers that want to inspect the message index into the result. I keep the 5 ms sleep, so every converted loop now yields the thread instead of spinning. One consequence to watch: a caller that indexes the result without asserting first fails with a null reference rather than a clean assertion. The behaviour that matters is unchanged: the first match wins, and the timeout is measured against elapsed milliseconds.